The local delegate in the login completion path is named `crtCallbackWrapper`, and the meaning of the "crt" prefix is unclear. Readers have to guess what it stands for. It should get a plain, self-explanatory name so the login/permissions flow is easier to read and maintain.

The method builds a local Action that first calls the caller's `onDone`, if there is one, and then notifies subscribers of `loginCompletedEvent`. The comments say this order is deliberate. Depending on the branch, the Action is either passed to `PermissionsHelper.GetPermissions` as its completion callback, so both the callback and the event wait for the permissions request, or it is invoked right away. Only the variable's name is a problem: the "crt" prefix carries no meaning I can confirm, so I'm renaming it to `callbackWrapper`.

This is a rename of a local and nothing else. The declaration and its two uses, the `GetPermissions` argument and the direct call, change together. The invocation order, the null check on `onDone`, and the branch logic all stay the same. Since the symbol is local, nothing outside the method can refer to it. Existing login tests should still pass unchanged, and it's worth one check that `onDone` still runs before the event fires on both branches.